Job 32 asks for an interstage bleed graph for a pump that has a bleed between its stages, where the stages after the bleed are modelled as a second pump. The graph should show four things: the shutoff curve, which is the combined rise of both pumps with the whole flow going through both; the pump's design flow point on that curve; a reference system curve that rises with the square of the flow from zero through the design point; and that curve's two end points, where the system line starts and ends. Engineers need this to judge bleed behaviour against the design duty.

The graph form can only draw curves for a single pump. Nothing combines a pump with the stages downstream of its bleed, even though the pump already carries DownstreamJctForTakeoffCalcs and a design flowrate with units. I am adding GetBleedPumpCurves to GraphData_Form. It returns four point sets. The shutoff curve sums PumpDP for the suction pump and the discharge pump at the same mass flow, with each pump at its own graphed speed. Graph flows are converted to lbm/s, and the psi results are converted to the graph's pressure or HGL units. The design point evaluates that same sum at DesignFlowHead, converted into the graph's flow units. The system curve uses the factor DesignPoint.Y / DesignFlow², so it passes through zero and the design point.

Using the existing PumpDP rather than fitting a new curve keeps the shutoff rise consistent with what the solver uses. That is why the test first calls SetupInitialSolverData on both pumps. There are a few edge cases. If no downstream pump is set, the discharge index is not positive and only the suction pump counts. If the design units are missing or the design flow is zero, the system factor falls back to 0, which gives a flat line at zero and avoids a division by zero. A NumPoints of 1 uses Math.Max to avoid a zero divisor. Density comes from system data unless properties are variable.

The test builds the pump line and sets J2's downstream jct to 3 with a 20 gal/min design flow. It then asks for five points from 0 to 40 gal/min in psid. It checks that the flows are 0, 10, 20, 30 and 40, and that the shutoff rise at zero flow is 100 psid. It also checks three things about the curves. The design point must equal the 20 gal/min shutoff point. The system curve must start at 0 and reach four times the design rise at 40. Set 3 must be exactly the system curve's end points. Wiring this into the graph display probably still needs a look.